When a bird dies and its egg cracks, the spilled egg liquid stays on screen after the player taps PlayAgain, so a fresh game starts with leftover liquid from the previous round. Restarting should clear the liquid along with the cracked egg.

Today the scene setup builds the EggLiquid prefab with no tag. The cracked egg carries the "CrackEgg" tag, which is probably what the restart cleanup uses to find leftovers. The liquid is invisible to that lookup, so it outlives the game. The simplest fix is to give the liquid the same "CrackEgg" tag in the scene setup. Then whatever already gathers tagged cracked eggs picks up the liquid too, and I don't need a second tag or a separate cleanup path. I should still check that the restart code really destroys by that tag, and that nothing else treats every "CrackEgg" object as an egg.

In the job test, after one death the tag query will now return two objects, the cracked egg and its liquid, so the single-object assertion becomes a count of 2. I'll extend the test past the game-over screen: tap "PlayAgain", then assert that "EggLiquid(Clone)" no longer shows. That pins down the actual complaint.